Map files and screenshots are each placed by joining a name onto the persistent data path, and that happens separately in the map-loading code, the save paths and the screenshot capture. Nothing ensures that all of them agree on where user files go. If the storage location ever has to differ, for example per platform or per user, every one of these places has to be found and edited, and any one that is missed saves files somewhere the loader never looks. The location should be decided in one shared place that all of these callers use.

At the moment MyField builds its storage paths with Path.Combine(Application.persistentDataPath, ...) in four places. get_file_path prefers a saved map there and falls back to streamingAssetsPath. save_fld writes a single field file. save_file_to_storage writes either a whole ".fm" level or a map header. The non-".fm" branch also creates the map folder under the same root. The screenshot coroutine in another file joins its own path the same way. Because each of these joins is written out by hand, reads and writes can drift apart.

I am sending all of them through one helper, FlexiDataManager.get_file_name, which takes the same relative name that used to be joined onto the persistent path. Keeping the signature as a single relative name means each call site is a one-call swap. I could have added a local static in MyField, but TakeScreenShot needs the same root, so the helper has to live somewhere shared. The fallback to streaming assets stays as it is, because shipped maps are read-only and are not user data. The Directory.CreateDirectory calls in save_fld and save_file_to_storage must resolve through the helper too. Otherwise the folder gets made in one place and the files get written in another. I still need to check whether other files build persistent paths by hand.

A test should save a field and then load it by name, and confirm that get_file_path returns the saved copy rather than the streaming-assets one. It should do the same for a ".fm" map and for the header plus its per-field files. It should also check that a screenshot lands under the same root.